The controller AI task classes do not build together. Each override of OnEvaluate names its result tuple differently, and the approach handler calls a path property by a name that does not match. I want these tasks to compile against one shared return shape for evaluation.

The tasks disagree on how they name the tuple that OnEvaluate returns. This handler uses handled, generator and aircraft. Others use verify, script and aircraft, or createScript, scriptGenerator and aircraftGenerator. The base AITaskBase declares the abstract method with an unnamed (bool, ScriptGenerator, Aircraft). C# does not allow an override to give its tuple elements names that differ from the base declaration. Adopting one set of names would still force every override to match it, so I am dropping the names from every override instead. The values returned stay as they are. Callers that read the result by element name, rather than as Item1 or by deconstruction, probably need a look.

In the same file, the off-path check reads path.PathStarted. I am renaming that to PathHasStarted so it matches the path type's member. The logic is unchanged: once the path has started, LastWaypoint is the destination, otherwise CurrentWaypoint.

A test should check two things. First, every task compiles against the base. Second, the approach handler still picks LastWaypoint exactly when PathHasStarted is true.